A type this certificate-job code relies on is being relocated to the Umbrella.PF.Protocol.Phoenix namespace as part of a wider cleanup. Without adjustment this file will no longer build. The job-sending code should keep compiling and behave exactly as before: the same callback result, the same result detail, and the same CSR file-saving rule. Where the code is touched, the value that carries the job's outcome should also be easier to tell apart from the other results in the method.

Today the method sends the certificate job through SendCertJobJsonAsync and deconstructs the reply into a local named result plus responseJson. That local decides whether a successful CreateCsr writes a file. It also fills the Result of the UmbrellaCallbackResult handed to callbackAction, and it is passed to ConvertCertJobResultToResultDetail for the returned detail. The file imports Umbrella.PF.Protocol.Phoenix.Phoenix but not its parent namespace. Once the other files move a type into Umbrella.PF.Protocol.Phoenix, a reference here probably stops resolving. So I add that using instead of fully qualifying the type at each use. That keeps the references as they read now and matches how the file already imports namespaces. I should check that the two Phoenix namespaces don't bring in clashing type names.

The bare name result sits beside umbrellaCallbackResult and resultDetail, and near the CallbackResult values it is compared with, so it is easy to misread. It could also clash with a similarly named identifier from the new import. I rename it to jobResult at every use: the CSR success check, the callback object, and the detail conversion. Nothing else in the logic changes. The CSR path that only falls through when the input path has no directory stays as it is. A test should confirm the outcome is unchanged: a successful CreateCsr still saves the file, and a failure or a non-CSR job type still reports the job's result to both the callback and the returned detail.